Calling math_Crout.Inverse() on a temporary decomposition and keeping only the result is unreliable. The returned matrix points into the decomposition's memory, so once the decomposition is collected, the inverse reads freed data. The returned inverse should keep its decomposition alive for as long as it is in use.

Today math_Crout.Inverse wraps the native pointer in a math_Matrix with ownership set to false. The comment says that matrix points into the decomposition and becomes invalid once the decomposition is disposed. Nothing in the managed wrapper references the math_Crout, so a caller who writes something like new math_Crout(a).Inverse() leaves the decomposition unreachable. The GC can then finalize it and free the storage the inverse still reads. The fix is to pass `this` as a third argument to the math_Matrix constructor so the matrix holds a reference to its owner. That overload probably needs to exist or be checked in math_Matrix. I prefer this over having the matrix copy the data or telling callers to keep the decomposition around, because it fits the existing non-owning wrapper.

The test should build the decomposition in a NoInlining helper so that no local in the test keeps it alive. It hands back only the inverse and a WeakReference to the decomposition. The test then forces a collection and waits for finalizers, and asserts that the weak reference is still alive. For diag(2,4,8), it also asserts that inverse.Value(3,3) is 0.125, which confirms the inverse's data is still valid.